In the inventory item hover code, the local variable holding the tile from GetHoverCenterTile() is named lastTile. That name suggests the final tile in the list rather than the pattern's centre, and it misleads anyone reading the selection-alert logic. It should be named to say what it actually holds.

When tilesList has entries, the hover handler stores the result of GetHoverCenterTile() in a local called lastTile. It flags that tile with SetItemSelectionAlert, then loops over tilesList and points every other tile at it as the reference tile. The comment above already calls it the centre tile, and nothing about it is "last", so the name contradicts both the comment and the getter. I rename the local to centerTile everywhere it appears in this block: the SetItemSelectionAlert call, the inequality check in the loop, and the reference argument.

This is a pure rename, and the behaviour stays exactly the same. I leave the second GetHoverCenterTile() call that is passed as the centre's own reference alone. Swapping it for the local would only be equivalent if the getter returns the same tile on every call, and I have not checked that. No test is needed beyond confirming the block still compiles.